The code-behind handlers for the questions view and the conditional fields tree cast values back to their concrete view-model or item types, even though those types are already known. The casts add noise and hide type mismatches from the compiler, so I want them gone.

In the questions view code-behind, pasteMenu_Click and Grid_PreviewMouseRightButtonDown both take the DataContext as QuestionsUserControlViewModel. They then cast its QuestionsListUserControlDataContext with "as QuestionsListUserControlViewModel" before calling PasteCommand.Execute or SetPasteMenuVisibility. That cast is only needed if the property is typed loosely. It is probably declared as object or a base type today, so each caller has to recover the concrete type. I'm declaring the property as QuestionsListUserControlViewModel on the view model, which is a change outside this file, and the casts go away. The conditional fields handler has the same pattern. Once VisualUpwardSearch returns a TreeListViewItemV2 directly, its result no longer needs casting before DataContext is read.

Behaviour stays the same. With the property typed, the compiler checks the assigned type instead of the code throwing a NullReferenceException at runtime. The outer "as" on DataContext stays, so a missing or wrong DataContext still throws a NullReferenceException as before. Anywhere that assigns the property must now supply the concrete type, and I need to check those places.